Ticket status codes are written as bare numbers in several places: deleting a ticket sets its status to -1, and assigning a technician moves a new ticket (1) to in progress (2). The ticket view also falls back to a hardcoded 2. Elsewhere the same code compares against a named "new" status. Please make these status values consistent and readable without changing how tickets behave.

Right now the delete path runs an UPDATE that sets StatusID to -1 and then sets t.StatusID = -1 on the object. The technician-assignment path builds its SQL with t.StatusID == 1 to decide whether to add "StatusID = 2,". Just below, it checks t.StatusID == TicketStatus.New and then sets t.StatusID = 2. So one method uses both a literal and a name for the same value. ViewTicketModel's fallback status uses StatusID = 2 as well. I'll give TicketStatus named values for deleted and in progress next to New, and use them in the in-memory assignments and comparisons, including that fallback.

The new names must equal exactly -1 and 2, or rows written by SQL and the object in memory will disagree. I'm leaving the literals inside the SQL strings alone. Turning them into parameters would be a larger, riskier edit to queries that work, so this change stays purely a rename. Other places that compare status numbers probably exist and still need a look. Tests should confirm three things: deleting a ticket leaves StatusID -1 both in the row and on the object, assigning a new ticket moves it to 2 and sets statusChanged, and assigning a ticket in another status leaves its status as it was.